The ZUS export and report windows still carry handlers and helpers that no longer serve any working path: the RSA and ZWUA per-employee exports, an employee-captioned variant of the export error messages, several report and command-availability handlers, and a panel-reset routine. This leftover code makes the forms harder to read and maintain. It also carries quirks that look live but are not, such as RSA sick days being read only from the first payment. The goal is to remove this dead weight so that only reachable export and report code remains, while the exports still in use keep working unchanged.

In this file, ZUSRSA_Click builds a KDU RSA export. It collects the selected drivers from lbxPracownicyZUS and loads each driver's month data. It looks up sick days through WyciaganieDobDoRSA, but only for listaPlatnosci[0], and then calls ExportRSA with both ends of the date range. ZUSZWUA_Click loops over the selected drivers and asks for one save path per person. It passes lbxZUSWyrejestrowanie.SelectedIndex as the deregistration reason. On error it sends even codes to the two-argument ObslugaBleduKDUExport(int, Kierowca) and odd codes to the single-argument version. That two-argument overload handles only 100 and the even codes 2 to 10, and it uses the employee's name as the caption. The companion files hold similar leftovers: RaportListaPlacZOkna(int, bool), which reads IDs from dgPlatnosci, plus OnRaportKoszty, OnZbiorczeSzczegoly, the delete-worker and generic CanExecute handlers, OnCanExecute3, and TIZUSRaporty_Loaded.

The problem is that this code either has nothing reaching it, or the path that reaches it is being retired along with it. Keeping it makes readers think RSA and ZWUA are supported exports. It also keeps behaviour that looks deliberate but is questionable, such as the first-payment-only sick-day lookup. I want to delete these members outright rather than mark them obsolete or hide them behind a flag. A flag would keep the same confusion and still leave the code needing to compile and be maintained.

Before deleting anything, I need to confirm who calls each member. ZUSRSA_Click and ZUSZWUA_Click are parameterless and private, so a dispatcher probably calls them from the generate button based on lbxZUSSelectRaport. That dispatcher, along with any XAML event hookups for the Loaded handler, the CanExecute handlers and the report menu handlers, still needs a look. Every reference must go at the same time, or the build breaks or the XAML loader fails at runtime. OnCanExecute3 is the worst case, because its doc says it also enables btnPlikDoZUS. If it is referenced from a command binding, that binding has to be removed or pointed somewhere else, not left dangling. OnCanExecute also polls readDataFromPipe after the first load. If anything still depends on that side effect, pipe import would quietly stop, so I need to check whether the pipe read is triggered elsewhere.

The two-argument error overload seems to be used only by ZUSZWUA_Click. Once that handler is gone, the overload has no callers. The single-argument ObslugaBleduKDUExport stays, with its firm-captioned messages and the "(nazwa skócona)" case, because ZUSRZA_Click and ZUSZWPA_Click remain and still rely on it. The remaining RaportListaPlacZOkna overload, which takes already-loaded payments, still builds raportyZbiorcze. Its doc says callers read raportyZbiorcze.raportyZbiorcze afterwards. Since the field declaration in the zmienne region goes away, I have to make sure that name still resolves for that overload, probably through a declaration elsewhere in the partial class.

There are a few edge cases. If lbxZUSSelectRaport still lists RSA or ZWUA entries, choosing them must not fall through to another export, so those entries or dispatcher branches have to go too. The panel used to reset to a neutral state on Loaded. Without that reset, the hidden and disabled fields probably rely on their XAML defaults, which I should check.

For testing, the project has to compile and the windows have to load without missing-handler errors. RZA and ZWPA exports should still produce files and show the same firm-captioned error messages for the same codes. The remaining payroll list report should still fill raportyZbiorcze. Pipe import and worker deletion should behave as before, or be confirmed as intentionally retired.